The generic model classes (MultiStateDictionaryEntryDiscreteBaseModel<T>, MultiStateDictionaryEntryDiscreteModel<T>, OptionSetModel<T>) chain constructors through explicit casts that add noise and hide what each call does. I want these chains to read plainly, with no change in behaviour.

Right now the parameterless constructor forwards to the template constructor by casting null to the generic class type. The template constructor then calls the base with the template upcast to the non-generic model and null cast to DummyArgument, which picks the base overload that copies entries and the matrix. The casts are only there to steer overload resolution. The upcast already happens implicitly, and null converts to DummyArgument without help. So the bare forms this(null) and base(template, null) should bind to the same constructors, provided no other overload competes for them.

That proviso is the risk. If a generic class has another single-argument constructor taking a reference type, or the base has another two-argument overload whose second parameter can take null, the call becomes ambiguous or binds somewhere else. I need to check each base class's constructor set before I drop the casts. I prefer plain calls to named arguments or kept casts because they are simplest. I apply the same edit to all three generic classes so they stay alike. Tests should confirm that a default-constructed model is still empty and that copying still brings over entries, matrix and the typed value.